The scheduling and communication code for the VC controller is full of bare literals: the one-shot read level 5, an attribute mask of int.MaxValue, the logging bit 0x02, a schedule size of 100 written out even though a task registration limit already exists, the dialog upper bound 106, a default buffer size of 1024, and exception codes 3 and 4. Readers cannot tell what these numbers mean, and a change to any limit can leave copies out of step. I want each value named once and used everywhere, with behaviour unchanged.

Today the read-command builder sets Level to 5 and ProcAttribMask to int.MaxValue. The cycle-time check tests ProcAttribMask against 0x02, which is the data-logging mode, and rejects a CycleTime of 5 or more. The remainder calculation uses 100 - j, yet the loop right after it already runs to TASK_REGISTRATION_LIM. The display-info check rejects anything above 106, and the constructor sets m_BufferSize to 1024. In the worker file, m_CycleTimeCounter is sized to 100, and Timer1Handle walks 100 entries, although the comment there says the array must cover every task number. If TASK_REGISTRATION_LIM ever changes, these hard-coded 100s drift silently. That mismatch is the real risk. The other literals are mostly a readability problem.

I'll put each value where it belongs. The level and mask values go on CComTask as TASK_LEVEL_MAX, PROC_ATTRIB_MASK_LIMITLESS and PROC_ATTRIB_MASK_LOGGING. DISP_INFO2_DIALOGBOX_MAX goes in this class, and BUFFER_SIZE_DEFAULT goes on CCom1. The exception codes go on P04Com1.CStat as EXCEPTION3_LINE and EXCEPTION4_SEND. I'll reuse the existing CVC1.TASK_REGISTRATION_LIM rather than add a second "100". Each new constant must keep the exact old value. In particular, the remainder comment speaks of 100 entries, so TASK_REGISTRATION_LIM is probably 100 already. I'll confirm that before swapping it in, because a different value would change the counter array size and the remainder. While I'm in the worker, the (int) casts on ChDataLength look redundant, probably because that array already holds ints. I'll check its declared type before dropping them so the comparison against ControllerCh doesn't change.

No behaviour should change. A test should pin down that a one-shot read is still built at the same level with every attribute bit except the sign bit set. The logging-mode check should still reject CycleTime 5 and accept 4. ComTaskRemainder should still equal the free-entry count. dispinfo2 values 106 and 107 should still fall on either side of the bound. The timeout and EOT results should still map exception 3 to line and 4 to send.